The merge check for entity changes throws a NullReferenceException whenever a dirty field's recorded old value was null, such as an ExecutionMessage that started empty. It should compare null and non-null values properly, returning false instead of crashing. This matters for every entity that supports merging, not only this one.

At the moment, the merge check walks the dirty field names. For ExecutionCode, ExecutionMessage and HasMoreInformation it calls Equals on the result of GetPersistenceValue and passes in the other object's current value. That recorded old value can be null. The existing comment even says so for ExecutionMessage. When it is null, the instance call throws before any comparison happens. The fix is to use the static object.Equals, which handles a null on either side, returns true when both are null, and otherwise defers to the instance Equals. For boxed values such as the boolean, the result is the same as before. I'll apply it to all three cases so they stay consistent, and update the ExecutionMessage comment. The comment above still correctly says the list is never checked.

The same pattern appears in many sibling entity classes, and each needs the same replacement. Some already use object.Equals for a few fields, so this makes them uniform. I should search the project for any remaining GetPersistenceValue(...).Equals calls. Tests should cover three cases. A null old value against a null current value should allow the merge. A null old value against a non-null current value should return false without throwing. A non-null value compared with a matching value should still merge.